Across the controller wrapper classes, local variables are named generically: "temp" for freshly created or looked-up controllers, and "outtemp" for TryGetValue results. This makes the code harder to read and review. The locals should be renamed to describe what they hold, such as the break-down controller here, with no change in behaviour.

In this class, SubInitBreakDown builds a CBreakDown from GO and path, adds it to _break under its GetID(), calls Init(null, delayTime), and returns the ID. SubBreak and SubRecover fetch an entry through GetSubBreak and call Break(false) or Recover(false) on it. GetSubBreak uses _break.TryGetValue into a local set to null first. Every one of these locals is called temp or outtemp, so nothing in the code says what it refers to. The same habit appears in the sibling wrappers for animation, BoPian, angle assist, bezier and camera info.

I'll rename each local to breakDown, following the pattern I'm using in the other wrappers, where each local is named after its controller type. This is a rename only. The `!= null` check after `new`, which can never fail, stays as it is. So do the return of 0 and the null pre-initialisation before TryGetValue, because changing those is outside a pure rename. No public signatures change, so callers are unaffected. Existing behaviour tests should pass as they are. A quick compile, plus a create-then-break-then-recover check, would confirm that nothing shifted.